The collection feature tests and the bonus toast tests each have their own copy of the same flow: tap a bonus item's button, then confirm in the "BonusItemConfirmation" dialog. Both suites should use one shared version, so the buy flow is defined once and cannot drift between them.

In CollectionFeatureTests, buy_from_hud clicks the HUD button named item + "Button" and waits two frames. It then takes the "BonusItemConfirmation" dialog from the DialogManager, clicks the BonusItemButton inside it, and waits two more frames. BonusToastTests has a private buy(GameObject toast) that does the same steps starting from a toast. The only difference is which button gets tapped first, so the common part belongs in the shared Play helper class as Play.buy(GameObject button). It should reach the DialogManager singleton directly, because Play has no dialogs() helper.

I'm keeping buy_from_hud as a thin wrapper around Play.buy(Play.hud_button(item + "Button")). Its call sites stay readable and the HUD naming rule stays in this suite. In BonusToastTests the private buy goes away and both giant-coin calls switch to Play.buy. The two-frame waits have to stay as they are so the timing doesn't change. The existing assertions keep pinning down the behaviour: dollars are deducted, a giant coin drops, and "NotEnoughCurrency" opens when the player is short. No new test is needed.